When a DataTable is received over the network, the deserializer accepts whatever object types the incoming stream names and builds them before the result is ever checked to be a DataTable. Receiving should only rebuild the types a DataTable actually needs, and anything else should fail with an error before any object is constructed.

Right now the receive method takes the lock, creates a plain `BinaryFormatter`, deserializes `mvarBody` and casts the result to `DataTable`. No binder is set, so the formatter resolves and builds every type the stream names. The cast only runs after the whole object graph exists, so checking the result type afterward is too late. I'd rather decide at type-resolution time by giving the formatter a `SerializationBinder` whose `BindToType` returns a type only if its `FullName` is on a fixed list, and otherwise throws `SerializationException` with the type name. That means the file needs the `System.Runtime.Serialization` using.

The list has to cover what a DataTable drags along: `DataTable` itself, `SerializationFormat`, `MappingType`, `DataSetDateTime`, `PropertyCollection` for extended properties, plus `Version`, `Guid`, `ArrayList`, `BitArray` and `Hashtable`. `System.UnitySerializationHolder` is not public, so I fetch it with `Type.GetType`. Matching ignores the assembly name, which keeps version differences harmless. The catch is that this list is probably not exhaustive. Tables whose columns or extended properties carry other types will now be rejected, so I should check what the senders really put in these tables. A test should round-trip tables that use several column types, null values and extended properties. It should also confirm that a stream naming any other type throws `SerializationException`.